The two time-string parsing routines in the Solar1000V data conversions store the colon-separated pieces of the input in a local named `temp`. That name says nothing about what the array holds, and it makes these methods harder to read. Give the local a descriptive name in both places. Parsing behaviour and exceptions must stay exactly as they are now.

Both methods split `strData` on ':' into a local array and convert its elements 0, 1 and 2 with `System.Convert.ToUInt32` into `newHour`, `newMinute` and `newSecond`. They then assign those values to `hour`, `minute` and `second`. The first method is probably `setFieldData`, going by the second method's comment. The second returns the raw three bytes with no packet encoding. The array is the hour, minute and second parts of the string, so I am renaming it `parts` in both methods and keeping the two readable side by side. I am leaving the duplicated parsing where it is rather than pulling it into a shared helper. That would be a bigger structural change than a rename, and the comments describe each method's contract separately.

Nothing else moves. The split character, the indices, the conversions and the order of assignments all stay the same. The comments still hold: too few parts throw IndexOutOfRangeException, and non-numeric parts throw FormatException. The local is method-scoped, so no other code can refer to it. Existing tests should still pass unchanged. Worth pinning down are a valid "HH:MM:SS" input, a two-part input that throws IndexOutOfRangeException, and a non-numeric part that throws FormatException, for both methods.